After a bust, the game-over buttons (Main menu, Restart, Store) and the revive panel's Revive and Give up buttons sit so close together that they overlap. A tap can land on the wrong one. Restart should reliably reload the level, and Store should reliably open the store in the main menu. Each button needs to be its own clear target.

Right now the scene builder places the revive panel's two buttons at x = -1 and x = 1. It places the game-over row at x = -1.5, 0 and 1.5, with Restart in the middle. With labels like "Main menu" and "Give up", the buttons are probably wider than those gaps. Their hit areas overlap, so a press on Restart or Store can go to a neighbour. The simplest fix is to spread the buttons out: Revive and Give up to ±1.8, and Main menu and Store to ±2.8. Restart stays at 0, and every y value stays as it is. I could instead shrink buttons through the shared Button helper. But that helper also builds ResumeButton and other HUD elements, so changing it would ripple well past these two panels. I should still check that ±2.8 fits inside the HUD on narrow screens, which I expect but have not confirmed.

A test should pin down the behaviour, not the coordinates. It should bust, give up, press Restart, and confirm the level scene reloads with isRestarted set. Then it should bust again, give up, press Store, and confirm that MainMenu loads, that StoreGroup is active, and that the TakeToStore pref is back to 0. It should also confirm that no exceptions occurred.